A DAX query result cannot be handled through the same MDX result interface that callers use for MDX results, so code working with MDX results has to special-case DAX. DAX results should be usable wherever an MDX result is expected, reporting the same reader and disposal state.

Today `AdomdDAXResult` exposes `IsDisposed` only through `IDataResult` and `Result` only through `IResult`. `Result` returns `mvarAdomdReader`, which is Nothing before the first run or after a failure. Because `IMDXResult` also declares `IsDisposed` and `Result`, the class needs to satisfy it. I am making those existing properties also implement `IMDXResult.IsDisposed` and `IMDXResult.Result`. The class declaration probably also needs to list `IMDXResult`, so I still need to check that. I am not adding separate explicit properties per interface, because mapping one property to several interfaces keeps a single backing field. A caller then gets the same answer whichever interface it goes through.

The DAX result should not have to carry `OpenConnection` and `CloseConnection`. So I am dropping them from `IMDXResult`, which means `AdomdMDXResult` keeps them only as plain public subs. Any caller that reaches them through `IMDXResult` has to be found and changed. A test should cast a DAX result to `IMDXResult` and check two things: `Result` is the same object as `IResult.Result`, including Nothing before the first run, and `IsDisposed` matches `IDataResult.IsDisposed`.